While a grid query is running, clicking another query button on the main form starts a second query in the middle of the first. The second query uses the same state and dataset, so results get mixed or overwritten. A click that arrives during a running query should be ignored instead.

ShowDBData sets the wait cursor and the progress bar, then waits for the query using a loop that calls DoEvents. That loop lets a button click run a second ShowDBData inside the first one. Both calls share is_M_Finished, is_M_IsOK, DS_Data and AL_M_Param. The inner call finishes first and resets the flags to false, so the outer call waits on state it no longer owns, and its grid can get the other query's rows. I considered removing DoEvents, but the loop needs it to keep the UI painting. So I'll add an is_M_Busy guard at the top instead. A call that comes in while the guard is set clears AL_M_Param, because the caller has already filled in its parameters, and returns without changing anything.

The guard must be cleared where is_M_Finished and is_M_IsOK are reset. I still need to check that no early return between the set and that reset leaves it stuck at true. A test should start a second query (button36_Click) through BeginInvoke while button27_Click's query runs. It should assert that the meter grid keeps its rows and that dataGridView9 stays empty.